The register tests can only stock items that sell one unit at a fixed price, so one path is never checked: an item with no set quantity and no set price. For such an item the register asks the cashier for a quantity and then a price. I want a test that pins this down. The answers must land on the transaction line and in the total. If the cashier cancels the price prompt, the item must be dropped, leaving no half-filled line and no change to the running total.

The fixture's AddProduct helper inserts every product with StandardSalesQty fixed at 1 and takes whatever price it is given. As a result, every scan in the current tests sells one unit straight away and never opens the quantity prompt. I want a sales quantity of 0 to mean "ask the quantity", so the helper needs a way to set it. Making it an Optional parameter that defaults to 1D keeps every existing caller unchanged. I also want a short doc comment on the helper saying what it stocks: department 1, untaxed, 10 on hand.

The new test stocks "BULK NUTS" with price 0 and sales quantity 0, and scans it twice inside one ModalAnswers scope. The first scan answers "3" for the quantity and "1.50" for the price. The second scan answers "1" and then cancels the price prompt. The assertions are that LinesInTrans is 1, that wpQuantity(1) is 3 and wpPrice(1) is 1.5, and that Label7 shows 4.50. The second scan is the edge case I care about. The quantity has already been accepted when the price is cancelled, so a partly built line 2 could survive, or the total could move. Checking the line count alongside the total catches both.

I still need to look at the register's entry code to confirm that it asks for quantity before price when both are zero, and that a cancelled price unwinds the line. If it does not, the fix belongs there, not in the test. The answer order in ModalAnswers depends on that prompt order, so I should verify it before trusting the test.